Exporting a serial entry list as a report does not work properly when the list is shown under a parent record (for example a WR record). The export should produce a report with the same linked rows the list shows, such as "Conveyor C-40", and no error. This matters because users expect to print or share exactly the items they see in the serial entry.

In the view query builder, when a link to a parent info area is needed, the code looks for an existing child node with the given alias and, if none exists, creates one with root.Join(QueryLinkType.ToParent, infoAreaId), then sets Alias and LinkId. The existing serial entry tests read the list and assert the expected rows. The report export probably reuses the same query, but a ToParent join seems to be the wrong kind of link for restricting the list to the linked record. It likely either fails inside the reporting pipeline or does not tie the rows to the given record. Switching the join type to QueryLinkType.MustQuery should make the link a required condition of the query. I would rather fix it here than special-case the export, because the list and the report should share one query. The reuse branch, which returns a node whose Alias already matches, stays as it is. I still need to check that ordinary list reads keep returning the same rows with this join type.

For the test, I log in and register the reporting services from the ReportingService assembly so the channel can build reports. Then I post SerialEntryChannel.ExportList with a Default serial entry on WP, field group WP.SerialEntry, maxRows 10, a link to WR record x0000000100000002 with linkId -1, and a report using a List data source. The test should check that the response contains no "error" and does contain "Conveyor C-40", one of the linked items the list test already expects.